When an order is kept to whole packages and negative lines (returns) are allowed, a negative quantity should round away from zero to the next whole package, just as a positive quantity rounds up. Today a return probably lands on the wrong multiple, leaving a partial-package credit.

Rounding to package size probably uses a ceiling-style step that works for positive amounts. For a negative amount that same step moves toward zero, so a return of -8 would end up smaller than the customer's real return. The fix should mirror positive rounding by magnitude: round the absolute value up to a whole package, then restore the sign. Flipping rounding mode per sign is clumsier. The negative check in AddSingleOrderType also needs fixing. It calls GetQuantity(_orderLine) instead of the passed orderLine, so it can judge the wrong line. Its error text is already translated, but the one in the other view model should be translated.

The test reuses the existing catalog screen. It turns on both DontDeviateFromPackageSize and NegativeOrderLinesAllowed, because without the second the negative entry is rejected. It opens the second footer action for B200 and types -8. It waits past the input delay and confirms with done, then asserts the stored line is exactly -12.